The test helpers for calling a service and expecting a 200 or a 400 are copied across several desks and helper classes. The copies differ in how they handle an empty answer and word their assertion messages differently. Each desk should rely on one shared behaviour so that all tests assert the same way and report failures consistently.

In OrdersDesk, OkAsync and FailAsync each call _host.CallAsync with _client and assert the status. OkAsync returns answer! even when the body was empty, so a 200 with no content comes back as null. ReaderDesk returns JValue.CreateNull() in that case. The catalogue and search helpers carry their own copies, and some tests call _host.FailAsync where the catalogue extension is named FailsAsync. The cause is the duplication itself. I plan to put OkAsync and FailsAsync on HostFixture, taking the client as a parameter, and make the desk methods forward to them.

The catalogue extensions could simply stay as they are. I think instance methods on the fixture are better, because every caller already holds the host. OkAsync should return JSON null for an empty body, following ReaderDesk's choice. That means OrdersDesk callers now receive a JValue null instead of null, so any null checks in those callers probably need a look. SearchHelpers should forward through the admin client. Any test still calling FailAsync on the host must be renamed to FailsAsync. A test should pin down that an empty 200 answer returns JSON null and that a 400 returns its message text.